On the EmpSuggest page, clicking OK can run the OK handler more than once, and the page load logic can also repeat. This happens if component initialization runs a second time on the same page instance. Each event should fire exactly once per postback, so actions are not duplicated.

InitializeComponent wires OKBtn.Click to OKBtn_Click and this.Load to Page_Load. It also sets resource-based text such as Image1.Text. Nothing stops it from running twice on the same instance. If it is invoked again, for example from OnInit and from another path the class still needs checked for, every += adds another delegate. OKBtn_Click and Page_Load then run once per registration. I'd rather not hunt down and remove one of the callers right now, because I don't know every path that reaches it.

My approach is a private bool field, componentInitialized, checked at the top of InitializeComponent: return early if it is set, otherwise set it and continue. The field is per instance, and ASP.NET builds a fresh page each request, so the guard resets naturally and the first call still does full wiring. Resetting the text twice was harmless, but skipping it is fine too. A test should call InitializeComponent twice on one instance, raise Load and Click, and assert each handler runs once.